The logic layer has piled up `using` directives that nothing references any more. They clutter the files, hide the real dependencies and cause needless namespace coupling. TRCTCLogic is also declared in more than one file, and its declarations need to agree. The wanted result is the same behaviour with tidier declarations.

This file declares TRCTCLogic as a plain `public static class`. Another file already opens `public static partial class TRCTCLogic` in the same `RenveFen.Logic` namespace. C# requires every declaration of a split type to carry the `partial` modifier, so this one has to match. The file also imports `RenveFen.Data.Worksheets` and a static import of `LogicFactory`, and I don't believe anything here still uses them. I'm removing both and leaving the rest, such as `AccessLogic` and `DatabaseSelector`, which still look in use. That needs a build check.

Across the other logic files I'm pruning stale imports the same way. Where removing a namespace could make a type name ambiguous, I add an explicit alias, for example for `Workbook` and `MergedReport`. The main risk is a static import or an extension-method namespace that is used only implicitly. The project has to compile cleanly, and the existing tests should pass unchanged, because behaviour must not shift.